Setting ImageMouseClick on the Mobotix video input does nothing today, so a caller cannot click the camera's web page, for example its controls on the picture. It should click the page the given number of times at ImageMousePosition, counted in pixels of the camera picture, and do nothing while no picture has been found. The class also has to match the current GlobalInterface.

Right now the ImageMouseClick setter in clsMobotix is empty. ImageMousePosition only stores and returns m_MousePosition, so nothing acts on it. Both properties carry Implements VideoInputInterface clauses, and Dispose implements MouseKeyOutInterface.Dispose as well as GlobalInterface.Dispose. The interface definitions have probably moved on. GlobalInterface now seems to expect an ImageNeeded property, and those other clauses likely no longer match what clsMobotix implements. I will add ImageNeeded as an auto-property and drop the stale Implements clauses. The class declaration's own Implements list still needs a look so it agrees.

For the click itself, the page is a real WebBrowser inside frmFormat. The simplest way is to move the real cursor and send a click there, not to script the DOM. The position is relative to the picture, so I add the screen origin of fFormat.ImageRectangle. That rectangle is found with PointToScreen. It has to become Friend so clsMobotix can read it. If fFormat.IsReady is False there is no rectangle yet, so I exit early and do not click at a random spot on the screen. A value of zero or less means the loop simply does not run. SendMouseClick is used once per click. A test should pin down that nothing happens when the format window is not ready. It should also check that, with a placed picture rectangle, the cursor ends up at the rectangle origin plus ImageMousePosition.